Disabling and re-enabling the close button on the main wizard window can act on the wrong window. The system menu comes from whichever window is active at that moment, not from the wizard. When a dialog, message box or another application has focus, that window's close item is changed instead, and the wizard's close button stays enabled. Toggling the close behaviour should always affect only the wizard window, whatever has focus. The file must also keep building now that the message box types it uses are published under new names.

Right now DisableCloseWindowBehaviour gets its menu with WinApiWrapper.GetSystemMenu(WinApiWrapper.GetActiveWindow(), false), and its own comment admits this. EnableCloseWindowBehaviour does the same lookup and says it mirrors the disable path. So the handle depends on focus. If the wizard is not in the foreground when these run, especially when the call is queued from another thread with BeginInvoke, the wrong menu gets changed. I'll pass this window's own handle from new WindowInteropHelper(this).Handle in both methods. That ties the call to the window, not to focus. The doc comment on the enable method should describe a shared menu lookup instead of an "active-window" one.

Edge cases: before the window's source exists, Handle is IntPtr.Zero. GetSystemMenu should then return zero, and the existing hMenu != IntPtr.Zero check skips the work, the same way it does today when there is no active window. The handle is read before the CheckAccess/BeginInvoke branch. For calls from other threads I still need to check that making a WindowInteropHelper for this window off the UI thread does not throw a cross-thread access error. If it does, the lookup has to move inside the dispatched work.

The message box types in UI.Framework now use Pelvetro names. I'll add using aliases so the existing SymMessageBoxButtons, SymMessageBoxDefaultButton, SymMessageBoxIcon and ISymMessageBoxService references keep compiling, the same way the sibling files are handled. I also need the System.Windows.Interop using for the helper. A test should give focus to another window, then disable and enable close on the wizard, and check that only the wizard's close item changes.